The comments in the generated MaterialFx registration describe the Lua stack wrongly. They say package.loaded gets a "proxy" and list a proxy among the five values popped at the end. Readers checking stack balance are misled. The comments should match what the code does and agree with the other generated bindings.

The registration gets the global package and its loaded field, pushes a copy of the value at -3 and stores it as package.loaded.MaterialFx. The value at -3 is the instance metatable, not a proxy. Later it pushes another copy for RegisterUserdataMetatable and then pops five values. The old comment counts five as class table, metatable, proxy, package and package.loaded. That does not add up. The five are the class table, the metatable, package, package.loaded and the copy that RegisterUserdataMetatable is expected to leave on the stack. The UIResizedSnap and UISoundVolume bindings are being corrected to the same assumption, so I'm keeping the wording consistent with theirs.

This is a comment-only fix. The code already pops five, and I'm not changing behaviour. Whether RegisterUserdataMetatable really leaves its argument in place still needs a look. If it consumes the copy, lua_pop(L, 5) removes one value too many. A test should check that lua_gettop is the same before and after registration, and that require("MaterialFx") returns the metatable.